The date input and numeric text box controls sit in the Main.Bottom namespace, but they are generic inputs that other parts of the editor should use too. They should live at the general UserControl level. Every bottom panel that embeds them must keep building and working.

Today the designer code of several bottom-panel controls creates ucStartDate and ucEndDate as CampaignEditor.UserControl.Main.Bottom.UcDateInput. Some panels, such as the retargeting list relations bulk edit, also create a Main.Bottom.UcNumericTextBox. These controls are general-purpose inputs with nothing specific to the bottom panel, so that namespace scopes them too narrowly. I am moving both types up to CampaignEditor.UserControl. The designer files use fully qualified names, so each instantiation has to be rewritten, here for ucStartDate and ucEndDate. I am not adding a using directive or an alias, because the designer regenerates fully qualified names anyway.

The other places that must follow are the other bottom-panel designer files and the moved control files themselves. I should also search for any typeof or resource references that carry the old namespace. Probably there are .resx or serialized type names that need a look as well. No behaviour should change. The test is a clean build, plus each affected panel opening in the designer and at runtime with its date inputs still working.